The Order Booked Report under menu 9420.000, which is 153's built copy of 042's report, has no test showing which user it reports on when a userid and password are passed in its address. It should switch to that user only when the password is right. Otherwise it should keep reporting on the signed-in user. That rule needs to be pinned down so the copy cannot drift from it.

The existing Part042d tests check what 042's reports show, for example that a report leaves out "Pune". Nothing yet covers 153's copy, zylemminiorderbookedreport.aspx, when userid and password sit in the query string. I want a test that sets up the ordinary case with SalesmanAndOutlet(tag). It then adds a second UserMaster row with the real Db.Pw, Type 2 and IsActive 1, so that only the password can explain a refusal. The test opens the page through OpenFromMenu("9420.000", ...) and then reopens it naming the other login with password=wrong.

The assertion checks for ">042d Salesman {tag}<". The angle brackets make it match the rendered cell text rather than any stray substring. The other user's name, "042d Other {tag}", cannot match it. A random tag keeps runs apart in the shared database. No production code changes here. This test only guards the behaviour of 153's copy.